The T-shirt machine gives no on-screen sign of which spray colour or stamp size is currently chosen. The player clicks a colour or size button, and nothing on the panel changes to confirm the choice, so it is easy to lose track before spraying. The wanted outcome is twofold. A marker should sit on the selected colour's swatch. Only the selected size button should show its highlighted background. Both should stay in step with whatever the player last clicked. The scene tests should prove that clicking the buttons updates these indicators.

Today the machine tracks `colourId` and `stampId` internally, and the colour selectors are plain images paired with a colour. Nothing visual reflects either choice. The test scene mirrors that. It builds a single red `ColourSelector` image with no button, has no size buttons at all, and the draw test sprays with whatever the defaults are, so a broken selection display would pass unnoticed.

On the machine side, the simplest approach is to resync the indicators every update rather than only inside `SetColourID` and `SetStampID`. That way the marker and backgrounds can never drift, whatever path changed the ids. Per frame, I set `colourSelection.position` to the chosen selector image's position. I also enable each entry of `sizeButtonBgs` only when its index equals `stampId`. Because this runs every frame, the marker also follows a selector that moves, and it costs little with a handful of buttons. One edge case is `colourId` out of range for `colourSelectors`, which would now throw every frame. The test scene must therefore supply all three new references, or update will fail.

In the test scene helper I need real buttons wired the way the game probably wires them. There are three size buttons, each with a "Background" image child and an onClick that calls `SetStampID(i)`. There are two colour selectors, black and red, each with a Button on the image calling `SetColourID(i)`. I place them at distinct positions, 100 apart along x at y −400, so the marker check is meaningful rather than trivially comparing identical origins. I also add a RectTransform as `colourSelection`. The lambdas must capture the per-iteration `i` from `Select`, not a shared loop variable, so each button selects its own index.

The draw test should click red (index 1) and the middle size, then spray as before. After the frames, it asserts that the marker's position equals red's image position and that the backgrounds' enabled states are exactly false, true, false. Picking index 1 rather than 0 matters, since index 0 is probably the default and would pass without any clicks working. The existing saved-PNG checks continue after this.